The file encryption tool can't encrypt or decrypt a file unless it can open that file for writing. Read-only files, or files another program holds open for reading, fail, though the input is only ever read. The tool should accept any file it can read.

Both setup paths, the plain XOR one and the one that also parses tbIncrements, build binReader with File.Open(FileFullName, FileMode.Open). With no access argument, that overload asks for read-write access. That is why a read-only attribute, or a share held by another reader, makes it throw, even though only a BinaryReader ever uses the stream. The fix is to pass FileAccess.Read in both places. I'm not clearing the ReadOnly attribute first: the other file's save path already toggles attributes, and a plain read shouldn't change the source file. I'm leaving the sharing mode at its default here. Whether the output writer still needs to write into or next to the source file is something I still need to check.

A test should mark the input file read-only. Then it should run both the plain and the incremental path and confirm that each reads the full fileSize bytes without an access exception, and that the file's attributes stay as they were.